When the ten-dice animation is started again before the previous throw has finished, the callback of the new throw should fire exactly once, at the end of that new throw. It should not fire early when the earlier throw's timer runs out, and it should not fire twice.

DiceAniController.PerformTenAni takes the results to show and a completion callback. The throw appears to last about 2.5 s. The callback probably fires from a delayed step that each throw schedules. A second call made mid-throw probably leaves the first throw's delayed finish pending. That finish then calls the newest stored callback when the first throw's time ends, which is early. The second throw's own finish might then call it again. The cleanest fix is to cancel any pending finish whenever a new ten-dice throw starts, so only the latest throw can complete. Guarding inside the callback would be worse, because the stale timer would still run.

The test finds the controller under AdventureWindow and starts a throw with a null callback. After 1.5 s it starts a second throw with a counting callback. At 3 s the first throw's time is over but the second's is not, so the count must be 0. At 4.5 s it must be exactly 1. The null callback on the first throw also has to be tolerated.